When an existing waybill is edited and the freight or collection-amount box is left empty, saving fails instead of going through. An empty box should mean no freight and no collected amount. The save should succeed and store zero for both, so staff can clear these charges without typing a 0. That matters because this is a normal correction when a waybill was entered with the wrong charges.

On save, the edit form compares the old amounts held in lblReplCost and xLabel11 with what is in the boxes by calling Convert.ToDecimal on txtReplCost.Text and txtFreight.Text. It does this in the 应收应付 section, in the 财务收支变更 section, and where it fills NetVerObj.GetMoney and NetCharge.Cost. Convert.ToDecimal on an empty string throws, so a cleared box breaks the save. The waybill record being saved, reObj.WorkCodeInfo, already carries Freight and ReplCost. It probably treats a blank box as zero. I will read the amounts from there everywhere instead of parsing the text again. One source then decides both what gets stored and which receivable and charge rows get built, so they cannot disagree. I still need to check that the value put into WorkCodeInfo handles an empty box as zero.

With freight at zero, the settlement-way "3" branch and the "freight > 0" branch are both skipped, so no freight rows should be added. The collected-amount comparison still sees a change from the old value, so those rows follow the existing sign-person and flag "5" rules. The test inserts a waybill with FREIGHT 8 and REPL_COST 5 and loads it through txtWorkCode_Leave. It then clears both boxes and clicks save. It checks for the 保存成功！ message and that both columns read back as 0.